The settings window code reads poorly. The close handler keeps the message-box result in a local variable with a vague, capitalised name. Every boolean pass-through property on the settings view model casts the settings object into a capitalised `Settings` local and then uses it once, in both getter and setter. That local looks like a type or a property, and the repeated two-line bodies make the class harder to scan. I would like this file tidied so the names say what they hold and the bodies are as short as they can be. Behaviour must not change.

Right now `SettingsWindowClosing` checks `_settingsManager.Changes()`. If there are unsaved edits, it shows a Yes/No/Cancel message box and stores the result in `MessageBoxResultLocal`. Cancel sets `e.Cancel`, Yes calls `Save()` and No calls `Cancel()`. Below that, six boolean properties (`ApplyBoltTolerance`, `CutHollowBooleanPartsAsSolids`, `WeepHoleFix`, `LogCutCount`, `IsNumberingEnabled`, `PromptBeforeNumbering`) follow the same pattern. Each accessor casts `this._settings` to `TeklaSettingsCLI` into a local called `Settings`, then reads or writes one member through it.

Nothing here is broken. The trouble is readability. `MessageBoxResultLocal` restates its type and adds "Local", which says nothing about what the value means. `answer` does, because it is the user's reply to a question. The local `Settings` is PascalCase, so it reads like a type or a property name. It also exists only to be used on the next line. I want the same renaming in the surrounding files too: the manager's save path and serializer parameter, and the name-component loop, which get names that describe their contents.

For the properties I'm inlining the cast: `(this._settings as TeklaSettingsCLI).X` in both getter and setter. I did consider a private typed property that does the cast once, so every accessor could use it directly. That would be a new member, though, and the goal here is renaming and trimming, not reshaping the class. Inlining keeps each accessor on one line and adds nothing to the type's surface. I'm also keeping `as` rather than switching to a direct cast. A direct cast would change what happens on a type mismatch, from a null-reference exception to an invalid-cast exception, and behaviour is supposed to stay the same.

The edge cases to watch are the ones that could slip in while editing. If `_settings` is not a `TeklaSettingsCLI`, the `as` gives null and the access throws a null-reference exception. That stays exactly as it is, because I'm only removing the local, not the cast. In the close handler, the three branches still compare against Cancel, Yes and No in the same order, and there is still no `else`. The message text, caption and button set stay untouched. The doubled parentheses around each comparison are odd, but harmless, so I'll leave them alone rather than widen the edit.

Nothing outside this file depends on these local names, since they are locals. Callers binding to the six properties see the same names and types, so no XAML or other consumer needs to change. The sibling renames in the other files are independent of this one, but they belong to the same clean-up.

A test should pin down that each of the six properties round-trips. Setting true and then false through the view model must change the matching member on the underlying `TeklaSettingsCLI`, and the getter must reflect it. For the close handler, the useful checks are these: with no changes, nothing is prompted; on Cancel, `e.Cancel` becomes true; on Yes, `Save` is called; on No, `Cancel` is called. That probably needs the message box abstracted or the handler exercised by hand, since `MessageBox.Show` is called directly.